The SDK bridge quietly covers up mistakes in how it is used. Asking whether a function is supported before Init simply answers false. The init-finished notice to Lua is dropped when Lua has not set its callback. A support list ending in a stray separator is accepted. Each of these hides a real ordering or format problem. I want misuse and malformed device messages to fail loudly, where they happen, and the docs and bridge test should match that stricter contract.

At present `IsSupportFunction` checks `_supportFunction` for null, so a call before Init returns a plausible-looking false. `NotifyLua_SDKInitFinish` skips the call when `callLuaDelegate` is null. The loop in `GetSupprotFuncBack` runs while `i + 1 < secs.Length`, so a trailing separator (an empty last element after `Split`) or an unpaired name is dropped without notice. All three guards let a wrong setup order or a bad payload look like normal behaviour, and the resulting bugs show up far from their cause.

I could keep the guards and add logging. But that still lets execution carry on with wrong data. I would rather remove the checks so the first misuse throws. `_supportFunction.ContainsKey` on null throws before Init. Calling `callLuaDelegate` directly throws if Lua never set it. Looping with `i < secs.Length` makes `secs[i + 1]` go out of range when the pieces do not come in pairs, and a trailing separator now counts as malformed. The summary comments have to state these preconditions instead of promising the lenient behaviour. The "trailing separator is ignored" sentence goes away. A similar guard in the docking module's `Destroy` is being dropped in the same spirit.

The bridge test needs to follow the new contract. It should stop probing `IsSupportFunction` before Init. It should send a support list with no trailing separator. It should still assert that Lua receives `ACT_SDK_INIT_FINISH`, that showBBS and switchUser read true, logout reads false, and an unlisted name such as showGameCenter reads false. The device side probably also needs a look, to confirm it never appends a trailing separator.